Two bugs in how plan geometry is read. First, when a polyline has an edge of zero length, the wall width meant for that edge can be written onto the edge before it. Second, a double door drawn as two leaf lines is placed at a centre that depends on which direction each leaf was drawn in, so it can end up in the wrong spot. Widths should land only on the edge they belong to, and the door centre should not depend on drawing direction.

For a straight polyline segment, AddLine skips edges of zero length. The code then decides whether the edge was added by checking whether the last entry in segs has the polyline's handle. Every edge of this polyline carries that same handle, so the check passes even when this edge was skipped, as long as an earlier edge of the same polyline was added. The width then lands on that earlier edge. I'll record segs.Count before calling AddLine and apply the width only if the count has grown. This is exact, and it doesn't depend on what handles are stored. A test should use a polyline with a degenerate edge carrying a different width, and check that the previous edge keeps its own width.

For the double door, the centre is currently the midpoint of a's start point and b's end point. That only works when the two leaves are drawn in matching directions. If one leaf is reversed, the centre moves toward one jamb or swings out. Trying to sort the endpoints by orientation would be fragile. Averaging all four endpoints gives the same result whichever way each leaf was drawn, and for symmetric leaves it sits at the door's middle. The check against existing doors still uses midX and midY, which I should confirm are computed consistently with the new centre. A test should reverse one leaf and expect the same centre as before.